Many methods across the project open an OleDb connection and command by hand, bind positional parameters and run a scalar, non-query or fill. This boilerplate is repeated and easy to get subtly wrong. Parameterized access should go through one shared path so every call site looks and behaves the same.

In this method, once the guard passes (iValveModel is non-zero and iBrand is not 5), it builds an OleDbConnection from objOleDbConnInput.ConnectionString. It binds iValveModel to the single "?" placeholder and opens the connection. It then checks whether COUNT(1) from DwgFileSelection is greater than zero. The same open-bind-execute pattern appears elsewhere with small variations: named "@p" parameters with a DBNull fallback in ExecuteProjectCommand, and both data readers and adapters for fills. A shared helper, clsParameterQuery, with GetValue, Execute and Fill is the one place to fix things like null handling and disposal. So I route this call through GetValue rather than tidying each copy by hand.

The behaviour must stay the same. The parameters are positional, so order matters more than names. The result is still passed to Convert.ToInt32 and compared with 0. The existing catch still handles exceptions. I still need to check that GetValue opens and disposes its connection and binds arguments in the order given. A test should cover a model that has rows, one that has none, and the early false return for a zero model or brand 5.